When a matching (antistixia) question opens while an item from an earlier matching question is still half-selected, that item stays dimmed. Its faded alpha carries over and looks wrong. Starting a new matching question should leave every item at full opacity.

When a matching question is set up, the code hides the results and question containers and writes the question text into the first child of AntistixiaContainer. It then clears `selected` and `correctSelection` so that the first click is not taken as the second click of an old pair. Judging by the intent, a first click probably dims the selected item's Image by lowering its alpha. Clearing only the reference drops the object but leaves that dimmed colour on it. If the items are reused for the next question, one of them shows up faded for no reason.

Before nulling `selected`, I want to check whether it still points at an object. If it does, I set its Image colour alpha back to 1 and keep the RGB unchanged, then clear it as before. The null check covers the usual case where no half-made pair exists. I should confirm that the selection code really dims only through alpha. A test should leave one item selected, open a new matching question, and check that the item's alpha is 1.